The favourites fragment wraps the fragment's Activity in a redundant cast to Activity before calling RunOnUiThread after AddFavorite finishes, for both the home and the work favourite. Other fragments do the same, and one fragment casts an already-numeric Period. This adds noise and obscures intent. The callbacks should read plainly with the same behaviour.

In both AddFavorite callbacks, for the home favourite and for the work favourite, the code writes ((Activity)Activity)?.RunOnUiThread. The Activity property on the fragment probably already has a type that exposes RunOnUiThread, so the explicit cast adds nothing. A hard cast on a null reference just yields null, so the null-conditional still guards the case where the fragment has been detached by the time the callback fires. Dropping the cast and writing Activity?.RunOnUiThread keeps that null check and reads cleaner. I'm not touching the body of either callback.

The same pattern appears in a card fragment as (Activity as Activity), so I'll tidy those call sites in the same pass for consistency. Separately, an (int) cast on Period in an operating-hours check goes away. That needs a look to confirm Period is already a numeric type TimeSpan.FromMinutes accepts, so the comparison isn't changed. There's no behaviour to test beyond the build still compiling. At most, a check should confirm the callback does nothing when the fragment has no activity.